When a client has only a general contact, and that contact already has an email address, an accounts-payable lookup of the client's contact does not hand that contact back. Accounts requests should return the general contact whether or not its email was blank, so billing mail still has a recipient.

In GetClientContact, when the collection has rows and the requested type's name contains "accounts", the early return only happens if col[0].ClientContactEmail is empty. In that case it fills in the client's default email, saves, and returns the contact. If the contact already has an email, control drops to the else branch. Going by the nearby comment that other types get null rather than a new contact, that branch probably yields null, or at least not this contact. So a populated general contact is never returned for an accounts request, while a blank one is. The check has these two conditions tied together.

I'm splitting the condition. The accounts check alone decides the return. The empty-email check stays nested so the default email is still filled and saved only when the email is blank. Non-accounts behaviour is untouched. The test saves one active General contact with an email, asks for AccountsPayable, and pins that the same IdClientContact comes back with its original email not overwritten.